When a screen shows more than one cereal price chart, the charts interfere with each other. The series, point count, vertical scale and touch position are shared by all ChartView instances. So binding data or moving the touch point on one chart changes what another chart draws the next time it redraws. Each chart should keep its own data and touch position. Separately, when the touch point resolves to the origin and no quotation in the series is flagged as market-closed, the bubble lookup crashes. In that case it should just skip the market-closed placement.

Right now ChartView keeps _listValues, _nbPoints, _totalValue, _xInsert and _endMargin as static fields. The property-changed callbacks for QuotationDetails and XInsert write into these statics and then call ReDrawAll on whichever view raised the change. ReDrawAll builds a fresh LineView from "the current static list". The class summary admits this: every instance shares the last values set on any of them. With two charts on a page, the second binding overwrites the first chart's series and scale. When the first chart is later redrawn, for example because its XInsert changes, it paints the second chart's data. A touch on one chart also moves the bubble position the other chart reads.

The cause is plainly the static storage, so I'm making those fields instance fields. The callbacks are static because BindableProperty requires that. They already cast the bindable to a ChartView, so they can assign through view._xInsert, view._nbPoints, view._listValues and view._totalValue. _margin is a const and can stay as it is.

Another option would be to drop the fields and have the drawing code read the bindable properties directly. That is more invasive. GetPositionAndValue deliberately reads the field rather than the property. The QuotationDetails callback also intentionally keeps the previous series when the new collection is null or empty. Reading the property would lose that "keep old data" behaviour. Instance fields keep every existing behaviour and only remove the sharing. I'll update the summary, the remarks on XInsertPropertyChanged and ReDrawAll, and the comment in the QuotationDetails callback so they no longer talk about static state.

I still need to check that everything else touching these fields is an instance member. Any static helper that reads _listValues or _xInsert would stop compiling, and that is the failure I want to surface. _endMargin probably gets set somewhere in the drawing code, and that site needs the same look. I also need to make sure any nested drawing class that reads these fields gets the owning ChartView's values. It must not rely on a static path that no longer exists.

The second problem is in the bubble positioning. When x and Y are both 0, the code takes the first quotation with IsMarketClosed and reads its Value and its index. If no entry is flagged, FirstOrDefault returns null. IndexOf then gives -1, and dereferencing .Value throws. I'll look up the market-closed entry once and enter that branch only when it is non-null. Otherwise posX, posY and posXDate keep whatever the earlier loop set. This also avoids running the same search twice.

For tests, I'd create two ChartView instances and bind different QuotationDetails to each, with different maxima. Each should keep its own _listValues count and a _totalValue equal to its own maximum plus 200. Setting XInsert on one must not change the other's stored touch position. Binding an empty collection after a real one should leave the earlier series in place on that instance only. Finally, a series with no IsMarketClosed entry, with the touch resolving to the origin, should produce a bubble without throwing.